Every login, registration and password screen handles API responses by pasting the same block: read the body, deserialize it, check for a base error, then model-state errors, then success. The copies have drifted. Some pass a title to the error dialog and some do not. A failed HTTP status shows the user nothing. An empty model-state dictionary can crash the screen. I want one consistent way to turn a response into either a usable result or a shown error. Each screen should then only react to its own outcome codes, such as the create-applicant result here.

In the create-applicant flow the view model posts the form and then does everything by hand. It checks IsSuccessStatusCode and reads the body as a string. It deserializes into CreateApplicantResponseModel with JsonConvert inside Task.Run. Then it walks a chain of checks: an Error status or a non-empty BaseErrorMessage shows that message, a non-null ModelStateErrors shows the first value's first entry, and only an explicit Success status reaches the switch on CreateApplicantResult. The email/password check, new-password and change-password view models repeat this chain almost word for word, each with its own small differences.

That repetition is the real problem, and it hides several weak spots. When the status code is not a success, the method skips straight past the block and the user gets no feedback at all. ModelStateErrors.FirstOrDefault() on an empty dictionary gives back a default pair whose Value is null, and calling FirstOrDefault on that null throws. A body that deserializes to null would throw on the first property access. A response that is neither Error nor Success and has no message also falls through in silence. Fixing these in four or more places by hand would just set up the next round of drift.

I plan to move the whole "is this response usable" decision into one generic call on the view model, this.Read<T>(response). It returns the typed model when the call succeeded and null otherwise, and it shows whatever error applies on its way out. I'll probably write it as an extension in the Helpers namespace, which this file already imports, so every view model can reach it without a shared base class change. I'm not adding a base-class method that each screen overrides, because the per-screen part is only the switch on the result enum. The transport and envelope checks are the same everywhere. Keeping the switch in each view model leaves the messages tied to each screen where they are used today, and the case-by-case messages and the ApplicantId assignment on success remain as they are now.

With that in place this method becomes simple. It reads the model, and if the model is non-null it switches on CreateApplicantResult. Success sets ApplicantId and returns true. Each known failure shows its Turkish message. The default branch covers MernisHasNoResponse and MernisServiceReturnedError. The System.Linq, ApiModels and Newtonsoft.Json usings become unused here and should go. The same rewrite applies to the sibling view models, which also drop those usings. Any other screen still running the old chain needs a look too.

Edge cases belong inside the helper. It must handle a non-2xx status, an empty or null body, and an empty ModelStateErrors. It must also handle a status that is neither Error nor Success, which should count as failure so that no switch runs on half-filled data. One subtle point is that the old code treated a non-empty BaseErrorMessage as an error even when the status was Success. The helper should keep that rule, or screens that used to show an error would start taking the success path.

Tests should pin the helper's contract. It returns the model on a clean success. It returns null and shows BaseErrorMessage when the status is Error or a message is present. It returns null and shows the first model-state message. It returns null without throwing on an empty model-state dictionary, a null body, or a failed status code. For this view model, I'd check that a Success result sets ApplicantId and returns true. Each other CreateApplicantResults value should show its message and leave the method returning false.